The source has spelling mistakes scattered through it. This file's dupe-count comments say "substract", and elsewhere we have names like DleleteAbandonedTrackFromLocation, GetAboandonedTracksList and DupeKayTemplateString. These make the code harder to read and search. Please correct the spellings without changing any behavior.

In this home control, the rollover count for DupeTracks and for PlaylistDupes sums the group sizes and then subtracts the number of groups. That gives the count of surplus copies. The comment on each case misspells "subtract" as "substract". Here the fix is only to those two comments, so the Sum expressions and the results stay exactly the same.

The same cleanup runs across other files, and there the renames touch real identifiers. These are getPreferenceForDeleteTrack, DeleteAbandonedTrackFromLocation, GetAbandonedTracksList, DupeKeyTemplateString with its backing field, and listViewPreference. Every caller has to be renamed at the same time or the build breaks. listViewPreference is probably declared in XAML, so that markup needs checking too. I'm leaving preferedTrack as it is, because it's a local name and renaming it adds noise. No test is needed for this file. The build succeeding and the dupe counts staying the same is enough, for example groups of 3 and 2 should still show 3.